A system administrator can create accounts, but once a user exists there is no way to see every account or correct one later. We need a page listing all users and a page for editing a single user. On the edit page the admin should be able to change the email, name, contact and user name, choose which roles the user holds, and assign the user to a partner or clear that assignment. Today a typo, a role change or a partner move needs direct database work. Registration already returns the admin to a user list, which does not exist yet.

The SysAdmin controller in the Ser.Controllers namespace already has a UserManager and a RoleManager. It uses them for the email test action and for roles, but it does nothing with users. After a successful Register, the AccountController redirects to UserIndex on SysAdmin, so that action has to exist. I will add UserIndex, which passes UserManager.Users.ToList() to its view. I will also add a GET and a POST UserEdit. The GET loads the user by int id, returns HttpNotFound if there is none, and builds an EditUserViewModel. Roles come as a list of SelectListItem marked Selected where the user already holds the role. The partner dropdown goes in ViewBag.PartnerId, with the current partner preselected. The partner link lives in the logic layer (LPartner), so I need GetPartnerUserId to read it, and Ser.Logic becomes a using. EditUserViewModel appears to be nested inside SysAdminVM, so the import becomes a using static of Ser.Models.SysAdminVM. That should be checked against how the model file declares it.

The POST binds only Email, Id, Name, Contact, UserName and PartnerId, and takes the selected roles as a params string array. It reloads the user, copies the four editable fields onto it, and calls UpdateAsync. The roles and the partner change only if that update succeeds. I compute the roles to add and remove against what the user currently holds, rather than removing every role and adding them back, so unchanged roles are never touched. If no checkbox is ticked, selectedRole is null, so I turn it into an empty array; that means every role is removed. UpdateUserToPartner takes a nullable PartnerId, so choosing no partner clears the link. I still need to confirm that LPartner handles the cases of no existing link and a null partner id.

If the update fails, I add the first error to ModelState. Whether the model state was invalid or the update failed, I rebuild RolesList and the partner dropdown before returning the view, because neither is posted back. The rebuilt role selection reflects what is stored, not what the admin ticked. I accept that, since roles are not saved on that path.

Other changes needed: UserIndex and UserEdit views, and LPartner's GetPartnerUserId and UpdateUserToPartner. A test should check that editing a user with one role and ticking a different one leaves only the new role. It should also check that submitting no roles clears them all, that a null PartnerId removes the partner link, and that an unknown id returns 404.